The config dialog does not reliably reflect or restore some settings. When the ini file says windowed mode or timer sync (WaitVSync FALSE), the dialog still opens with full screen and VSync selected. Pressing the Default button does not reliably switch those radio buttons back either. Volumes also drift: a volume of 81 is saved as 206 but reads back as 80, so each save and reload can lower it. Every setting should load exactly as saved, survive a save-and-reload unchanged, and come back to the defaults when Default is clicked.

The load routine and makeDefault set the radio buttons with Select(): WindowMode, radioButton_Timer, FullScreenMode and radioButton_VSync. Select() is about focus. It does not set Checked directly. In the constructor, before the form is shown, it probably has no effect at all, which is why a "WINDOW" or "FALSE" entry is lost. After the form is shown, whether it checks anything depends on focus and AutoCheck behaviour, so the Default button is unreliable too. Setting Checked = true says what I mean, works whether or not the form is visible, and still clears the other button in the group. I will use it in all four places.

For the volumes, the file holds 0-255 and the track bars hold 0-RANGE. Saving uses Value * 255 / RANGE and loading uses the reverse, both with integer division. Truncating twice loses a step. Saving 81 writes 206, and 206 * 100 / 255 truncates to 80. I could make the save side round instead, but then files already on disk would still read back through a truncating load. Rounding on load with (v * RANGE + 255 / 2) / 255 fixes it on one side. The save error is always under one file unit, which is well under half a track step, so rounding recovers the value that was saved. Existing values keep their meaning: 204 still gives 80 and 102 still gives 40, so the default of 80 is unchanged. The save code stays as it is. Its comment about drift becomes wrong and should shrink to the plain 80 → 204 example.

One edge moves. Values over 257 were already rejected before, because they pushed the track bar past its Maximum and the catch skipped the entry. With rounding, 256 now lands on 100 and it is 257 that overflows. The comment should say "above 256". That is harmless, since the save side never writes more than 255. Both load expressions need the same change so BGM and SE behave alike.

For tests, the non-default ini should use a value that used to drift. BgmVolume 206 should read as 81 and SeVolume 102 should read as 40, so the test covers both the new rounding and a value that did not change. The same load test should assert that WindowMode and radioButton_Timer are checked, since that is exactly what Select() failed to do.

The default checks currently sit inline in the no-ini test. I will move them into a shared AssertDefaults helper. A new test will load the non-default ini, show the form, check WindowMode and radioButton_Timer, click button_Default, and then run AssertDefaults. Showing the form matters there, because it is the case where focus behaviour could otherwise hide the bug.